The scripted `Press` command fires a button's click even when that button is non-interactable. That lets a test or script do what a player could never do, such as tapping a greyed-out option. Pressing a non-interactable button should do nothing and report that it was refused.

Right now `Press` resolves the button, either from a dotted field or through `Find(...).GetComponentInChildren<Button>()`. It checks only `activeInHierarchy`, then invokes `onClick` on the last `Button` among that button's children, which is the topmost one over it. The interactable state is never consulted, so a disabled button still fires its listeners. Interactability should be judged on the button that actually receives the press. So I reassign `button` to that last child first and test `interactable` on it, not on the one originally found.

When the press is refused, I write "not interactable " plus the target to `output` and return, instead of failing silently, so a script can tell why nothing happened. Toggles take their own earlier path and stay unaffected. A test should pin down two cases: an interactable button's listeners still run, and a button with `interactable` false leaves its listeners uncalled and produces that message.